The notification bar cannot tell where a notification came from. If the same failure happens again, such as a file that will not open or an app that will not activate, a new message piles up next to the old one. A caller also has no way to withdraw its message once the problem is gone. Each source should have at most one notification, shown or queued, and should be able to clear it. Express-edition limits should appear through the same bar.

Today `AddNotification` takes only a status, a message and format arguments. The `Notification` it builds has no source, so the model holds a current notification and a `_notifations` queue with nothing to match on. Callers already try to clear and replace by source, but they pass several unrelated kinds of key (`NotificationIDs`, `NotificationCategories`, `NotificationSectionId`). I'll settle on one integer id per source, carried on `Notification`, and move those call sites to a single `NotificationIds` set. The model needs a `ClearNotification(int id)` that drops queued entries with that id. If the current notification has that id, it hands over to `RemoveHighestPriorityNotification` so the next queued one takes its place. `AddNotification` clears the id first, so a new message replaces the old one rather than stacking with it. I'd rather key on a source id than match message text, which changes with the format arguments. The express-edition message becomes a thin wrapper with its own id. The using directives need updating too; `TextFormatter` probably now lives in the Text namespace.

Edge cases: clearing an id that has no notification should do nothing. Clearing a queued entry must not touch the one being shown. The rule that discards a critical notification while another critical one is shown still runs, but only after the clear. Tests should pin down that adding twice with one id leaves only the latest message, and that clearing the current notification promotes the next queued one. They should also check that a critical notification from a different id is still discarded while a critical one is showing.